The device list that tracks the keyboard's HID interfaces is read from the device callback thread (to look up a device ID by usage and usage page) while the window thread adds, replaces and removes entries as devices arrive and leave. When the two overlap, the lookup can fail with a "collection was modified" error or return a wrong ID. Plugging or unplugging the keyboard while callbacks are running should never break the lookup. The list should stay consistent for both threads.

Right now `GetDeviceID` walks `m_devList` with a foreach and returns the ID of the first entry whose `Usage` and `UsagePage` match, or 0 if none does. That method also runs on the callback thread. The device-change handling on the window thread edits the same list in several places. It replaces an entry in place when a re-arrived interface has matching feature, output and input report lengths. It calls `RemoveAt` on entries whose caps can no longer be read, stepping `i` back afterwards. It appends the new state with `Add`. On removal it deletes entries whose `ID` matches. A `List<T>` tolerates none of these changes during an enumeration on another thread, so the foreach can throw or read a half-updated list.

I'll make `m_devList` itself the lock. The whole lookup loop goes inside it, and each individual edit gets wrapped too. I'm keeping each critical section small rather than locking the whole arrival branch, because that branch also opens handles and reads caps, and holding the lock through that would stall the callback. The window-thread reads such as `m_devList[i]` and the loop bounds can stay unlocked, since that thread is probably the only writer, so nothing else changes the list under it. That is worth confirming. A concurrent collection or a copy-on-write snapshot would also work, but it would mean changing the field's type and the index-based loops that depend on `RemoveAt(i)` and `i--`. A lock fits what is already there.

A test should hammer `GetDeviceID` from one thread while another adds, replaces and removes entries. It should check that no exception is thrown, that the result is always either 0 or an ID that was really present with that usage pair, and that lookups after the edits finish return the expected ID.